Several names in the UI code say something other than what the code does, and that makes it easy to misread. In the scheduled-task dialog, the combo box named after a start month holds the recurrence choices (None, Daily, Weekly, Monthly). The one named "schedule" holds the action list. Its labels are called "note" and "extra". The handler named as if it applies changes only refreshes a preview. The update-result dialog takes "succeeded" and "message" when it means "a newer build exists" and a version. The progress column's cell type has a generic image-cell name. Every name should match its meaning, and behaviour should stay exactly as it is.

In Form_TaskScheduler, startMonthCombo is filled with "None", "Daily", "Weekly" and "Monthly". The label next to it, noteLabel, reads "Recurrence:". scheduleCombo holds the WSUS and reboot actions, and extraLabel reads "Action:". ApplyChanges is wired to both combos' SelectedIndexChanged, to the picker's ValueChanged and to the form's Load. All it does is compute the time until the start, fill the hour, minute and time-zone boxes, and write the preview into descriptionText. Nothing gets applied, because SaveButton_Click is what calls populateTaskColumn. So I want the names to follow the visible text: actionLabel and actionCombo, recurrenceLabel and recurrenceCombo, and UpdatePreview for the handler.

The update dialog has the same kind of problem. Form_NewBuildAvailable(bool succeeded, string message) branches on the flag to show successLabel and return early. That reads as if the update check passed or failed, when the flag really says whether a newer build exists. I'll rename the parameters to newBuildAvailable and version and reword the comments to match. Any later use of the second parameter in the constructor has to follow the rename. Callers pass arguments positionally as far as I expect, but any named-argument call sites still need a look. DataGridImageCell is the cell that draws the disk-space and progress bars. It becomes DataGridViewProgressCell so it pairs with DataGridViewProgressColumn, and the ColumnTemplate.Apply call in that column's constructor moves to the new type.

The cheaper option would be to leave the names alone and add comments, the way the class summaries already explain things. I don't like that here. These names escape the file: the designer writes each field name into the control's Name property, and the tests reach controls and methods by name through Reach. A comment wouldn't stop anyone who reads "startMonthCombo" in a test from assuming the wrong meaning. The rename is purely mechanical, with no change to types, locations, sizes, tab order or item lists, so behaviour stays the same.

Everything has to move together. That means the field declarations, the construction and property blocks and the section comments in InitializeComponent. It also means the Name strings, the Controls.Add calls, the four event subscriptions that point at the handler, and the two bodies that read the combos' Text. If I miss a Name string, anything that looks a control up by name would silently get the old one. I still need to check whether other code uses Controls.Find or a string lookup on those names. The cell class rename reaches its own file and every place that constructs or casts to it, which I'll need to track down.

The tests must switch to the new strings. The scheduler test currently fetches "scheduleCombo" and "startMonthCombo" by name. Since that lookup is by string, a stale name would fail at run time, not at compile time. Other tests that call ApplyChanges by name, or build the result dialog with named arguments, would also need updating.

For verification, the existing scheduler test is the one that matters. It selects "Reboot (normal)" in the action combo and "Weekly" in recurrence, sets the start to 2031-05-06 07:08, calls SaveButton_Click, and should still see populateTaskColumn receive those three values in the same order and format. It would also be worth asserting that the preview text and the update dialog's two branches show the same controls as before.